When a microphone's gate is synced as a whole object onto a preset clone that is currently active, the change is not reliably landing on the active clone alone, with its Undo there. It should apply only to the preset being shown, so users see their edit and can undo it.

The whole-object set path in the business model walks each subroom's Configurations in stored order and tries each configuration at the room location and then at the other location. Because the clones share addresses, the first configuration that matches wins, and that may be an inactive preset rather than the one on screen. HandleSetValueCmd already puts the active preset first. MicrophoneModel.SyncGate sends a copy of the target's gate at its own addresses, so it needs the same rule. I am ordering the loop with OrderBy(o => !o.IsActive), which keeps the rest in order, rather than filtering to the active preset only, so blocks absent from the active preset still resolve.

The test builds on the existing clone scenario. It sends a CSetValueObjectCmd carrying a CGate copy of mics[1].Gate with GateHold 2, addressed at that gate's LocationID and RoomLocationID. It asserts that only mics[1] changes while mics[0] keeps GateHold_Default, and that Undo restores both.